In TrySetPowerState, the local string that records which command is being issued is named minimumRequired. That name says nothing about what the variable holds, and the comment above it is the only hint. Readers of the power-on logic and of the exception log message are misled. Please give it a name that matches its purpose, with no change in behaviour.

TrySetPowerState sets a local string to "GetPowerState" before the try block. It moves it to "SetPowerMode" just before each call to CommunicationInterface.SetPowerMode, in both the branch where the current power state can be read and the fallback branch. The catch block puts it into the MessageLogger error text, so the log names the step that failed. The variable is called minimumRequired, which suggests a threshold or version requirement, not "the command in flight". The comment above it has to make up for the bad name. I'll rename it to currentCommand everywhere it appears: the declaration, the two reassignments, and the interpolated log string.

This is a pure rename of a method-local. Nothing outside the method can reference it, so no other file needs touching. The string values, the Thread.Sleep calls and the log wording all stay the same. The only thing to check is that every occurrence gets renamed so the build still succeeds. No new test is needed. A test that triggers an exception during SetPowerMode and asserts the logged command name would confirm the message is unchanged.